Several identifiers in the SIDEXIS iX server and the setup utility are misspelled. Examples include the volume compressor field, a local holding the volume header, the media-type check, the patient pregnancy field and the REST-service prerequisites method. The typos make the code harder to search and read, and they tend to get copied into new code. I want them spelled correctly throughout, with no change in behaviour. The serialized name of the pregnancy field must stay the same so that clients and the binary record format are unaffected.

The server class keeps its volume cache helper in a field called _volumeCmpressor. It builds that helper during initialisation with the reporter, calls Init and ClearCache, and then uses it across the header, subsampling and volume-data paths. The header path also stores the REST result in a local named _volmeHeader. That name has two problems: the word is misspelled, and the leading underscore is the convention this class uses for fields. A reader could take it for class state when it is only a local. The image listing filters media through IsSupprtedMediaType. None of these typos affect behaviour. They only get in the way when someone searches for "compressor" or "supported" and misses these spots.

My fix is a straight rename. The field becomes correctly spelled, the private method becomes IsSupportedMediaType, and the local becomes volumeHeader with no underscore, so it reads like the other locals in the method. Every use has to move with it. That covers the cached-header checks, SaveVolumeHeader, GetSubsamplingFactor, UpdateMhdHeaderString, SaveRawVolume, SubsampleVolume, CompressVolume and the GetVolume/GetSubsampledVolume lookups. I do not add wrappers or aliases that keep the old names. These members are private or local, so an alias would only keep the typo around.

The same cleanup covers two other places. The first is the patient data class, where the pregnancy field is misspelled. That field is a data contract member, and its DataMember attribute carries an explicit Name of "PREGNACY". That explicit name is what lets me rename the C# field without changing the serialized key. Whatever sends or receives that key keeps working, and I leave the attribute string exactly as it is. The code that computes the record size and writes the null-separated character fields reads that member, so it has to switch to the new name. It stays in the same position between Sex and the image type, so the byte layout does not change.

The second is the setup utility's PrepareRestServicePrerequisistes. It is public static, so there could be callers beyond the INSTALLRESTSSL and TEST branches of the argument switch. I still need to search the solution for other references before I rename it. The command-line verbs that installers pass in are strings and are not affected.

I am keeping the scope to identifiers on purpose. Diagnostic message text such as "retieve subsampled cached data" and the "[GetVolumeData]" tag inside the header method could be cleaned up too. But log text may be grepped by people or tools, so changing it is a separate decision from renaming symbols. The data contract Name strings also stay as they are, for the compatibility reason above.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references to the old names. A useful test serialises a patient data object and asserts that the output still uses the "PREGNACY" key with the value from the renamed field. That would catch anyone later "fixing" the attribute too. A second test can run the binary record writer on known input and compare the bytes and the computed size with a fixed expectation, to confirm the field order and lengths are unchanged.